When a page closes, its bridge manager disconnects the bridges and clears which bridge was current. A closing page needs that bridge afterwards to hide its key guide, and it can no longer find it. The last connected bridge should stay current after disconnecting.

Right now the bridge manager's disconnect path loops over the bridges, calls Disconnect on each live one, and then sets CurrentConnectedBridge to null. Anything that runs after disconnect, such as a closing page hiding its key guide through the bridge it was using, then finds no current bridge. I'll stop clearing CurrentConnectedBridge in disconnect, so the last bridge connected stays current until the next connect. The class summary should say this.

There is an edge case. If connect finds no bridge matching the data type, it logs a warning and returns null, and a stale bridge from an earlier open would still be current. So that failure branch should set CurrentConnectedBridge to null explicitly.

A test should do three things. It should open a page, close it, and check the bridge is still current after disconnect. It should also check that connecting with unhandled data leaves it null. The catalogue-then-ingredient-page flow is probably a good case to exercise this.